The Grasshopper plugin no longer builds against the current core library. The point types that map queries return now expose their coordinates as X and Y instead of Longitude and Latitude. The SRTM elevation lookup is no longer a helper on the Grasshopper side, and it no longer takes a UTM zone. This component, and others like it, still use the old names and signatures, so the plugin cannot be built or shipped. The component should compile again and behave exactly as it does now: the same box filtering, the same elevations and the same output extent string.

This component reads coordinates from each feature's points in three places. It computes the per-feature minimum longitude and the minimum and maximum latitude, it applies the strict-inequality box test that skips features with no point inside, and it computes the clip extent over the queue `vs`. All three use `Longitude` and `Latitude`. When terrain data is present, it also calls `PrisarixGhHelpers.QueryElevation(srtm, oriPt, zone)`. The core point type now names its axes `X` and `Y`, and the elevation lookup has moved out of the Grasshopper helpers and takes only the data and the lat/lon point. That breaks the build.

I could add `Longitude` and `Latitude` aliases to the core point type, or keep a thin forwarding `QueryElevation` in `PrisarixGhHelpers`. Both would leave two names for the same thing. The other components are moving to the new API as well: their elevation calls, `GetBoundString`, and the projection results that now come back with `dx` and `dy`. So I would rather point every call site at a single API. Here, `X` is longitude and `Y` is latitude, and I need to keep that mapping exact. A swap would compile cleanly and still silently break the box test and the extent. The zone argument can go because elevation lookup by latitude and longitude does not depend on the UTM zone. The projection of `oriPt` still uses `zone` as before.

Everything else stays as it is. The strict inequalities in the box test, skipping that test when `inString` is empty, the max lat, min lon, max lon, min lat order of `clipOut`, and the double enumeration of `geometries` are all unchanged. `clipMinLon` and its siblings are declared `float`, so I need to check that `X` and `Y` still yield a type that assigns to float without a cast.

A test should feed a few features with known points through the component. It should pin down three things: a feature with a point strictly inside the box is kept and one touching only the edge is dropped; the extent string has the expected values in the expected order; and the elevations match what the old lookup returned for the same SRTM tiles.